The copy-recovery window, like the repair wizard, environment check and DNG recovery windows, has its own inline code for saving a PNG screenshot of itself as evidence. These copies can drift apart. All of these windows should produce their UI evidence screenshot the same way the main window does.

At the moment, after saving copy.json and copy.html and letting layout settle, CopyRecoveryWindow builds a RenderTargetBitmap at 96 DPI. It uses ActualWidth and ActualHeight cast to Int32, renders itself into it, wraps that in a PngBitmapEncoder frame and writes copy-ui.png. Nearly the same block sits in RepairWizardWindow, EnvironmentWindow and DngRecoveryWindow. MainWindow already has a private static Capture(FrameworkElement, string) that does this job, and its comment says layout has to be complete first.

I'll make MainWindow.Capture internal and call it from each window with the same target path. I'm choosing that over a new shared helper because a working one already exists. The UpdateLayout plus Task.Delay(80) before the call stays, which meets Capture's layout requirement. I still need to confirm that Capture disposes its file stream and truncates size the same way the inline code did. A test should check that copy-ui.png exists, is a valid PNG, and matches the window's pixel size.